In the special stage, only the first of the three cuts plays the full blade swing. On the second and third cuts the swing is cut short or skipped, because the player keeps the frame it is already on. Every cut should play the same complete swing.

The special stage test runs the stage until SPmode reaches 997 and then checks that SPcut is 3. It never looks at how each cut plays out, so a cut whose swing is skipped still passes. MotionPlay's contract is that a span which already holds the current frame leaves the player where it is. The swing span probably does hold the current frame when a cut follows the previous one, so the player does not restart it and the wait on SuccessCount 131 ends early. The rule I want is narrower: a call leaves the player alone only when it repeats the span that is already playing. I will change that contract and its comment together in the other file, and still need to check the callers that rely on the looser rule.

The test should pin down the behaviour the player sees. Inside the existing Until predicate, I will count each unbroken run of frames in which SuccessCount equals 131, opening a new entry each time that run starts. Then I will assert that the first swing lasts more than 10 frames and that all three swings match it. A skipped or shortened swing then breaks equality, and the length floor catches the case where all three are equally near zero.